When a project containing an IO-Link master (LG2) is saved, the master is not written to the project file. Reopening the project therefore loses it. The master should be saved with the project, including its label. On load it should come back as an offline device with its ports, images and connection settings in a usable state, just like other devices that survive a save and reopen.

Today IOLinkMasterLG2 is a plain class with no serialization contract. The project save and load paths in the manager list known types such as HLGController and HLGControllerSetting, but this master is not among them. So the master cannot round-trip through the gzip project file. The class needs [DataContract(IsReference = true)] so that shared references are preserved. It also needs to be added, along with MonitoringObject, to the known-type lists in both the save and the load calls.

The catch is that DataContract deserialization runs no constructor and no field initializers. Everything the constructor sets up would stay empty: Id, the expanded state, DeviceImage, VendorImage, the Ports list, ConnectionType and IsEnabled. I considered reusing the constructor's body, but it builds an online master. Instead I add an [OnDeserialized] handler that rebuilds the master as an offline one around its saved label. It assigns a fresh Id from GetUniqueId, loads the device image through AppManager using ProductInfo.Thumbnail, loads the vendor logo, and creates PortNum IOLinkPort objects. It then sets EtherNetIp and IsEnabled the same way the constructor does. That needs System.Linq and the Managers namespace. ProductInfo and PortNum must already be valid at that point. Probably they do not depend on constructor state, but that needs a check. A test should save a project with a master, reload it, and check that the label survives and that the ports, images, connection type and enabled flag are all populated.